GetDeckElevation gives a stepped result. It returns the elevation of the next top-edge point past the station, so a station halfway between two points gets the far point's elevation. Deck elevations should follow the straight line between the neighbouring outline points so that intermediate stations are correct.

Right now GetDeckElevation walks the superstructure outline to index i, which is the first point whose X is strictly greater than the station, and returns that point's Y with no interpolation. With top-edge stations 0, 100 and 200, a station of 50 gets the elevation stored at 100, and 100 itself gets the one stored at 200. I keep the walk as it is. When i > 0 and superstructure[i].X is past the station, I step back along the segment from i-1 to i by (station − X_i) times the slope. That gives the midpoint at 50 and exactly the stored value at 100. I do this instead of rewriting the search because the index the loop already finds marks the right segment. The float intermediate stays, so precision is still single.

For edge cases, a station before the first point (i == 0) keeps the first elevation. If no point lies beyond the station, the X > station guard returns the end elevation. Since the loop probably stops at the first strictly greater X, the divisor should be positive, but I still need to check that the loop really works that way. The other GetDeckElevation that works on _arrPts needs the same correction, and both doc comments need updating. Tests should cover the midpoint case, a station exactly on a point, and stations before and after the deck.